The two helpers in the SInvoice namespace that turn a packed numeric timestamp into a formatted date string are hard to read and easy to get wrong. In `DateTimeStrVN` and `DateTimeStr`, the variable holding the year offset is called `day`, the day of the month is called `date`, and in `DateTimeStr` the running value is called `meendate`. Anyone reviewing or fixing the unpacking logic has to work out which value is which. I want the names to match what each value actually means. The output strings must stay exactly the same.

Both methods decode a single packed number into calendar fields by repeated division. `DateTimeStrVN` takes an object and uses the VisualBasic `Operators` and `Conversions` helpers. `DateTimeStr` parses the value to a long and uses plain integer arithmetic. Each first divides by 35942400 to get an offset that is later added to 1976, so that value is a year offset. Next comes a division by 2764800 for the month, then 86400 for the day of the month, then 3600 for the hour, then 60 for the minutes. The problem is naming only. The year offset is called `day` and the day of the month is called `date`. In `DateTimeStr`, `day += 1976` even reuses the misnamed variable as the final year. `meendate` is an unclear name for what is simply the packed remainder.

The cause is plain mislabeling, not wrong arithmetic. The constants and their order are consistent. Each divisor, 35942400, 2764800 and 86400, is an exact multiple of the next smaller one, which suggests a layout with fixed 32-day months and 13-month years rather than real calendar lengths. I won't change that interpretation here. Renaming alone fixes the readability without any risk to the produced strings.

I could have rewritten both methods around `DateTime`, or merged them into a shared decoder. The code invites that, since the two bodies are near duplicates. But a `DateTime` rewrite would change behavior for any value whose month field is 0 or whose day field is 0. The current code formats those as "00" instead of failing, and callers may depend on that. Merging the two would also mean reconciling their different inputs. `DateTimeStrVN` accepts DBNull, and `DateTimeStr` accepts null and parses via `ToString()`. So I keep each method's structure and only rename. In `DateTimeStrVN`, `day` becomes `yearOffset` and `year` stays as the sum with 1976. `date` becomes `day`. In `DateTimeStr`, `meendate` becomes `packed`, `day` becomes `year` and takes the 1976 addition directly, and `date` becomes `day`.

The edge cases are the same before and after, and I need to keep them that way. The DBNull and null early returns stay. The `checked` multiplications in `DateTimeStrVN` stay. In `DateTimeStr` the expressions `year * 35942400` and `day * 86400` still multiply an int by an int literal before subtracting from the long. That carries the same overflow behavior as today, and I'm deliberately not touching it in a rename. The zero-padding conditions also stay. `DateTimeStrVN` uses `< 10` and `DateTimeStrVN` formats minutes with `Right("0" + ..., 2)`. `DateTimeStr` uses `>= 10`. The separators "-", "T", ":00+07:00" and "/", " ", ":00" must not shift.

Since these are local variables, nothing outside the methods should need to change. The parameter names `tmp` and `longDate` are kept, so named-argument callers are unaffected. It's still worth a look at the rest of the project for the same misleading `day` and `date` naming in any other decoder, so the vocabulary is consistent.

A test should pin the exact output for a few packed values built from known components. A mid-year value with single-digit month, day, hour and minute would check the padding. A value with two-digit fields would check the other branch. The DBNull and null inputs should be checked for the empty result. Running the same inputs against both methods confirms that each still produces its own separator format and that the year is offset from 1976.